The hour label in UI_Hora adds a "(last hour)" / "(ultima hora)" suffix by checking against a hardcoded 5. The scene state already tracks its own final hour separately. If that value ever changes, the label silently disagrees with the game's notion of the last hour. The label should follow the scene's definition.

In OnEnable, UI_Hora compares EstadoEscena.estadoEscena.ObtenerHora() with the literal 5. If they match, it picks the English suffix when ManagerIdioma returns language 0 and the Spanish one otherwise. It then appends that suffix to ObtenerHoraEnTexto(). EstadoEscena already holds the same value as its private constant ULTIMA_HORA. So the number lives in two places, and only one of them is tied to the scene logic. The cleanest fix is to make ULTIMA_HORA public and have the UI compare against it. That keeps a single source of truth without adding an accessor method. A const is compile-time, so exposing it changes nothing at runtime.

Behaviour stays the same for now: hour 5 still gets the suffix, any other hour gets an empty string, and the language choice and white text color are unchanged. I should probably search for other literal 5s that mean "last hour" elsewhere. A test should check that the suffix appears exactly when the hour equals ULTIMA_HORA, for both languages.